When downloading a menu item fails, whether in the download itself or the copy afterwards, the temporary file that was created for it stays behind in the user's Temp directory. Repeated failures pile up stray files. A failed attempt should leave nothing behind in Temp.

In the branch for items not in the local menu, the code calls Path.GetTempFileName() inside the try, downloads with a WebClient and then copies the result. The comment says the Temp step exists because downloading directly into Program Files can yield 0 bytes. The catch only logs ex.Message through DBG.ERROR. GetTempFileName creates a real empty file, so any exception after that point leaves an orphan. The path is declared inside the try, so the catch cannot reach it.

I'll declare tempPath before the try, initialised to string.Empty, and assign it inside. In the catch, after logging, I delete the file if File.Exists(tempPath) is true. That covers a failure in GetTempFileName itself, where the path is still empty and File.Exists returns false. I'm keeping cleanup in the catch rather than a finally, because the success path probably handles the temp file itself; that still needs a look. The File.Delete in the catch could itself throw, for example if the file is locked. A test should force the download to fail and check that no new temp file remains.